The damage-edit test seeds an order car with no creation date, which real cars always carry. Code that reads or filters on that date may skip or mishandle the car, so the test can fail or exercise an unrealistic path. The seeded car should look like a real one.

The test builds an IFM_PRE_LIST row by hand. It sets CAR_ID, a VIN of "LDMG" plus the id, and B_DMG = 1. CREATE_DATE stays empty. Cars made through the normal screens probably always get a creation date. Other code now reads cars through other sources: canDeleteCar, for example, looks at ACC_SHORT_ORDER instead of IFM_PRE_LIST. Those sources may sort, filter or join on CREATE_DATE. A null there can drop the damaged car from what the damage screen loads, or make a date conversion fail. I still need to check which query the damage path uses.

The simplest fix is to set CREATE_DATE = Now on the seeded row, next to the other fields. I prefer that to making the production query accept nulls. The production data is not wrong; the fixture is incomplete. Using Now puts the car in any "recent" window such a query might use. The test should keep asserting the same damage behaviour, and now it does so against a car whose data matches a real one.